When an ExportToStream call fails in transport, the error only goes to the client's general error handling, and the caller's completion callback is never invoked. Callers can then wait forever or leave their UI stuck. Every request should reach its own callback, with a failed result that carries the error message.

Client_ExportToStreamCompleted gets the caller's Action<ExportResult> through e.UserState. On success it builds an ExportResult and invokes that action. When e.Error is non-null, it calls this.HandleError with an ExceptionDetailBase holding e.Error.Message and returns, so the per-request callback never runs. Because each request carries its own handler, the caller is the one that needs to learn of the failure. Instead of the general handler, I hand the callback an ExportResult with ExportStatus.Failed and ExceptionDetails set to the same message.

The callback is cast with "as" and invoked directly, the same way the success path already does it, so a missing or wrong UserState still throws here. I keep that as it is to match the existing path. Callers probably need checking: ones that ignored non-success statuses, or relied on HandleError showing something, may now need to surface ExceptionDetails themselves. A test should simulate a transport error and assert that the callback runs once with Failed status and the error message.